The only title-screen test today checks that the first scene loads "Logo". Nothing covers what the player actually does on the title screen. I want tests for four things. First, the patch step from the local source should load the new config bundle and then show the start choices. Second, a patch source with no version file should show the error message and register nothing. Third, Continue should load the saved game and go to the map. Fourth, a confirmed Restart should begin a new game and go to the first tutorial. A regression in any of these would leave the game stuck at the title.

Right now this test class only starts the player, runs two frames and checks that the loaded levels are the first scene and "Logo". The title scene itself runs untested: UIStart with its start group, UIPatch downloading and registering bundles, and the hand-off from a save to a level. I want tests that drive those screens the way a player would. That means building the scene objects with the names UIStart, UIPatch and UILoading bind to, then sending OnClick to controls as NGUI would. Calling the screens' methods directly would skip the bindings and the visibility rules I care about.

For the good patch path I point OBRERIX.CW.Game.AssetBundle.m_PatchUrl at m_PatchUrl_Local, show the patch form, and run frames until the StartGruop control becomes active, with a bound so a hang fails instead of spinning. After that I check several things. The "config.pk" bundle should be a new object, not the one registered before. The patch form's Group should be hidden. The patch list file PatchFiles_Android_1.0_1.txt should exist under PatchData on the device. The config should also really be in use. I read the first non-comment row of StringDataEN.txt from the bundle and require StringData.GetString to return its text for that row's ids, and I require StageData.m_StageDataNodeList to be non-empty. Checking that the screen moved on would not be enough, since that could hide a bundle that loaded but was never registered.

For the failure case I make a source folder under persistent data holding only PatchConfig.txt copied from streaming assets, so there is no version file. The error group should appear, its label should equal StringDataManager.Singleton.GetPreString(1, 31), the registered "config.pk" should be the same object as before, and the start group should stay hidden. m_PatchUrl is static, so I restore it in a finally block; otherwise later tests would inherit the broken source.

Continue and Restart both need a save on the device before the session starts. I write it with the game's own code instead of hand-made PlayerPrefs, so a change to the save format can't quietly drift from the test. On a reset world with config loaded, a PlayerStatus runs SetFirstPlayData, gets some money, and CSaveLoadData.SaveBasisData writes it. Teaching1 is marked done, which probably keeps Continue from sending the player back to the tutorial. Then the engine loop is reset to stand for a new session, and the patch source is set to local again.

Both flows must not reach the game's fixed hosts. I run them with internet reachability set to NotReachable and restore it afterwards. The intent is that Start with a save goes straight to the patch without account binding, and Continue skips its server login. I should confirm in UIStart that those branches really depend on reachability. Continue should give a new PlayerStatus.m_Instance, not the earlier one, with the saved money 4321, and ST000 should load. Restart is pressed and then confirmed through Button-ErrorMessage. It should leave character C001, zero money and equip item 611, and load ST500.

Other pieces need to exist for this to work. Something has to build the title scene and press controls, test-world reset and config loading have to be shared with the player-state tests, and the engine loop needs a settable reachability plus paths for persistent data and streaming assets. Tests that use these static settings should share the same engine collection so they don't run at the same time.